The enemy scripts are cluttered with throwaway GameObject variables. Some are fields, some locals, and they have names like maxHp, temp, health, check and thisUnit, yet each just holds this object or the current target. The aliasing hides intent and invites confusion. Clean it up with no behaviour change.

In healAI of enemyHealerHealing, I copy unit into a local thisUnit and use that copy only for the backward raycast origin. Everywhere else, the distance check included, already uses unit directly. Nothing in the method reassigns unit between the copy and the raycast, so the alias adds nothing and makes the reader wonder whether it is a snapshot on purpose. I'll cast from unit.transform.position and drop the local. The forward push, the backward cast and the name comparison against enemyHealer stay as they are.

The same pattern shows up across the enemy scripts, so I'm doing them together. The healer, lieutenant and general cache gameObject in maxHp, temp or health only to call GetComponentInChildren, which the MonoBehaviour can call directly. The guard's check local goes the same way. Its maxHpGuardOne and maxHpGuardTwo become guardOne and guardTwo, because they hold the guards themselves, not their health. A quick playtest should confirm the bars still scale and react exactly as before.